The wind value on Mass is exposed as a static field with the unclear name TestToS. The tests, the wind display and the wind texture all refer to it. It should be called Wind so the code reads the way the game behaves. Wind strength and direction must not change.

Mass keeps the wind as a static int, TestToS, which its summary describes as the wind from -3 to 3. Start picks it with Random.Range(-3,4). Update uses it to push Balance every frame and to pick the direction of the HitPush kick. The name gives no hint of any of that. The scene tests read and set it directly: the test that tilts against the wind and the countdown test that sets it to zero. The Host helper that opens a level does the same. The text component Wind and the texture component WindTex also read it.

I rename the field to Wind rather than wrap it in a property. That keeps it a plain static the tests can assign, and the behaviour stays exactly the same. Every reference has to move together, or the build breaks, so I update the tests, Host, both display components and the doc comment. While I'm at it, GetCount in WindTex becomes TextureIndex, and LastShotTime and FireFreq in JumpDown become LastJumpTime and JumpInterval. The tests still need to pin down the same things: tilting with Tilt(-Mass.Wind * 0.2f, 0) keeps the man upright, and with Wind set to 0 the countdown still shows "2".